In the Arcane Slay upgrade effect, a local variable is declared only so it can be filled by an out parameter, and it is never read. Replace it with a discard, to match the rest of the codebase. Behaviour must stay exactly the same.

The effect reads the spell card from ArcaneSlayEvent.Source and stops if the card is null, is not a Spell, or is an ability. Otherwise it calls CardUpgradeHelper.TryApplyUpgradeToCard, refreshes the body text and refreshes the card in hand. The resulting CardUpgradeState goes into a local named `_` that is declared on the same line and never read. In modern C#, `out _` is a true discard, so the separate declaration adds nothing. Dropping it makes the intent clearer and probably matches how other call sites pass this out parameter.

One thing to check: once the local is removed, `_` must not bind to some other variable or parameter in scope. The other names I can see in scope are `s`, `p`, `m` and `card`, so it should resolve to a discard. The other call sites of TryApplyUpgradeToCard probably deserve the same cleanup. Since behaviour does not change, an existing test is enough: it should check that a slay caused by a spell upgrades that spell, and that an ability card is left unchanged.